In the desktop control-flow export, a common branch structure's right edge does not line up with the width the step reports. Its width assumes a fixed-width method-call block plus a fixed 50-unit margin. When the call block is wider or narrower, the structure overhangs or falls short of the following steps. The structure should end exactly at the step's width, whatever size the call block turns out to be.

Today the exporter adds x_offsets (50) to width, then sets pcmc_w to width minus CommonBranchStep.CONDITION_WIDTH (135). It places s_node at x0 + calcBlockWidth - pcmc_cfg_h. The left edge follows the real call block, but the size subtracts a constant. So the right edge lands at x0 + calcBlockWidth - 23 + width + 50 - 135. That drifts with calcBlockWidth and includes a margin nothing else accounts for. The tablet exporter has the same fault, so I'm fixing both the same way, and the constant can go from CommonBranchStep. I still need to confirm nothing else reads CONDITION_WIDTH.

Rather than tuning the constant, I derive pcmc_w from the measured block: width - calcBlockWidth + pcmc_cfg_h. That sum ends at x0 + width. This only works after ExportStepModeAndParameters has filled calcBlockWidth, so the computation moves below that call. I drop the width += 50. x_offsets stays, since the tablet exporter's comment says it widens the paired call block. A test should export branches whose call blocks have different widths. It should check that the structure's x plus its width equals x0 + width in every case.